Every UI test that needs the main window repeats the same scaffolding. It runs on the UI thread, opens frmMain, does the work inside a Try block and closes the main window in a Finally block. This appears in the window, category, sample and start tests. The repetition buries what each test actually checks. It also means every new test has to remember the close-in-Finally step, or a failing assertion leaves the main window open for the next test. I want tests to ask for "the main window, opened and reliably closed afterwards" in one call and contain only their own steps and assertions.

Right now each test that needs the main form calls Ui.Run with a lambda. The lambda calls Ui.OpenMain to get a frmMain, runs the test body in a Try, and calls Ui.CloseMain in a Finally. In this file that happens three times. The help-window test sets up an OnShown handler and clicks Help_cmd. The sidebar test clicks Button1 through Button5 and checks panel tops. The drag test invokes OnMouseMove on the form and its Theme. The other test classes repeat the same five or six lines of ceremony. The repetition is the problem: the meaningful part sits two indentation levels deep, and the close-on-failure guarantee depends on every author copying the Finally correctly.

I want a helper on Ui that takes an action receiving the opened frmMain. It should run on the UI thread via Ui.Run, open the main form, call the action, and close it in a Finally. That puts the ownership of opening and closing in one place. One alternative is a disposable object returned by a method, used with Using. But the Ui.Run wrapper still has to marshal onto the UI thread, so the body must be a lambda anyway. Passing the form as the lambda's parameter folds both concerns into one call. Another alternative is xUnit fixtures or constructor/Dispose setup. That would open the main window for tests that don't need it, and it fits badly with the thread hand-off Ui.Run does. A named wrapper is simplest.

The edge cases are mostly about keeping the old behaviour intact. Assertions inside the body throw; CloseMain must still run, and the exception must still surface through Ui.Run as before. Some tests capture values in outer locals, like Help and WasModal here or ImageSize and Title in the sample tests, and assert on them after the UI run returns. The new helper must be synchronous like Ui.Run so those locals are set by then. Some category and sample tests call Db.Use() inside the body, after the form is open. The helper must not reorder anything and must only open the form before the body and close it afterwards. Handlers registered through Ui.OnShown inside the body must still fire while the form is alive.

Beyond this file, CategoryTests, SampleTests and StartTests get the same mechanical rewrite. The Ui helper module needs the new method. Existing Ui.Run, OpenMain and CloseMain probably stay, since other tests may still open other forms directly. I should check whether anything else calls OpenMain without the Finally pattern.

No test logic changes, so the existing assertions are the pin. The help window must still be modal and hidden after clicking cmdCommand. The sidebar tops sequence must still hold, starting from Button3 giving 23, 47, 592, 616 and ending with Button1 giving 544, 568, 592, 616. The drag test must still run without throwing. The rewritten tests should pass exactly as before. A failing assertion inside the body should still leave no main window open for the next test, which is what the Finally in the helper guarantees.